When IValue.SpecialCaseCompare on RMSPluginSimpleManipulator is called from a thread other than the owning one, the ref flag specialCaseCompareResult never gets back to the caller. It only works on the owning thread. The flag should reach the caller the same way on every thread, so results don't depend on which thread makes the call.

On the owning thread, SpecialCaseCompare calls SpecialCaseCompare_ImplValue directly with ref specialCaseCompareResult, so the update reaches the caller. When InvokeRequired is true, the call goes through Invoke with an inline object array holding arg and the current flag. The handler writes its ref result into that array slot because the value is boxed there. The array is thrown away right after, so the caller's variable keeps its old value. The doc comment even says so. The cause is just that the ref parameter is marshalled by boxing, and nothing reads it back.

I'll keep the array in a local, cast and hold the bool return from Invoke, then copy index 1 back into specialCaseCompareResult before returning. I'm not restructuring it, for example by capturing the flag in a lambda, because the marshalling shape for the delegate type stays as it is. The doc comment needs to say the variable is now reassigned after the call. A test should call the method from a non-owning thread with a flag that the implementation changes, and check that the caller sees the new value.